Controller navigation in the game-controller grid hangs or crashes on some layouts. If every item in a row is unselectable, pressing left or right recurses without end. Pressing up or down recurses without end when no row in the grid has a selectable item. Moving up or down onto an empty row drives X to -1, and the next index throws. Separately, when the secondary row is rebuilt with fewer items, SecondaryX can point past its end. Navigation should stay put or skip ahead sensibly in these cases rather than hang or throw.

Right and Left step X along the current row. If the landing item is not GCIsSelectable, they clear the old item's GCSelected and call themselves again from the new X. The code's own comment says this recurses forever when nothing in the row is selectable. Up and Down decrement or increment Y with wraparound. They clamp X to the new row's Count minus one, which gives -1 for an empty row, and the index then throws. When a whole row holds nothing selectable they call Up or Down again, with the same endless-recursion warning in the comments if no row anywhere qualifies.

For the horizontal case, the smallest fix is to check before recursing whether the list has any selectable item at all. If none does, I restore X to the saved x and return. That leaves the cursor and selection where they were, because the old item's GCSelected is only cleared on the path that recurses. I could instead bound the recursion with a step counter. But when the row has any selectable item, each recursion takes one more step along the row, so the recursion ends at one. The only endless case is a row with none, and that check is clearer.

For the vertical case, I put the Y step inside a loop that keeps moving while the landed row has Count zero, and stops if it comes back to the starting row g. The clamp then never sees an empty row unless the starting row is itself empty. That can only happen in a degenerate grid, and it is worth a later look. The recursive fallback I guard with a grid-wide check that some row has any selectable item. Without one, the call just returns instead of recursing. I prefer skipping empty rows in a loop over treating them through the recursive path, because recursing would still hit the -1 index first.

In the secondary-row rebuild, after AddSecondaryRow(l), SecondaryX can be left past the new list's length. I reset it to 0 when it is at or beyond l.Count. Whether 0 or the last index is the better choice depends on user expectation. Resetting to the start is the simpler and predictable choice. An empty l still leaves SecondaryX at 0 with nothing to index, and the code after this point probably needs a look for that case.

Tests should pin down several cases. Left and Right on a row of only unselectable items return with X unchanged and no stack overflow. Up and Down across a grid with an empty row between two populated rows land on the far row without throwing. Up and Down on a grid where nothing is selectable return rather than recurse. Rebuilding a shorter secondary row clamps SecondaryX back to 0.